The developer console's fight commands are barely checked in a live prologue fight today. Only the heal, potion, turn-order dump and freeze commands are covered. The commands that apply conditions, immunities, shields, wounds, bleed-out pips, morale, knockdowns, broken state, reinforcements and unit separation have no coverage. Setting morale from the console does not work: with no cap set, the value is clamped to 0. Nothing checks that wiping the party ends in the Game Over scene or that a key press returns to the main menu. I want all of these confirmed in a running fight.

Right now the fight-commands test enters the prologue's first fight and presses f. It checks setPartyHp on the health text, heals with a potion through the use-item key, dumps the turn order, and then guards until the first foe is on the grid so it can freeze it. Each command after that gets at least one assertion on the unit. I want to extend this same fight rather than start new ones. Entering the prologue is the expensive part, and the remaining commands all need a running fight with foes present.

The first issue is randomness. The dungeon draws two mods at random. Burden refuses provisions and Lingering Effects lengthens conditions, so either one could break the potion step or the round counts I assert on. I set the mods to XP Bounty from the console right away, because neither of those touches what I check. I also hold the party list in a local, since many of the assertions iterate over it.

Several commands act on "the first foe next to each member," so I need a member and a foe that are actually adjacent. Picking the first party member and first enemy won't work. I loop the fight instead. On a good guy's turn in the unit-selected state I press 9 to guard; otherwise I wait. I also top up any member under 60% health with setPartyHp so the fight doesn't end first. The loop stops when four things hold. It must be a party turn, and every foe must be on the grid. Some member must lack the Iron Will trait and grievous wounds and not be immune to taunt, charm, fear, restrain or grievous wounds. That member's first neighbouring opponent must be unfrozen and open to taunt and charm. Immunity can come from the buff, a trait or gear, so I check AreWeImmune through a small helper and don't rely only on debuffs. The frozen check matters because the earlier freezeEnemy may have hit the foe that ends up adjacent. I cap the loop at 40 steps.

The order of assertions matters. I give conditional immunity, showing "Rounds: 3" on every portrait, before the foes arrive. Three rounds of guarding probably lets it run out before the condition commands fire, but the loop's immunity filter covers me either way. I give STUN immunity to the party only after the member's taunt, charm and fear are applied. setEnemyBrokenState is checked as the first foe's cell no longer being a valid combat hex. For addEnemy I read the reinforcements counter off the screen first and then expect it to go up by one. For addWarlord I check the name on a new enemy panel and that the unit has a cell.

setMorale needs a change outside the test. SPIRIT has no maximum set, so anything assigned to it is clamped to 0 and setting 80 can never stick. Morale is meant to run from 0 to 100, with ResetMorale starting it at 50. I'll set MaxStat to 100 alongside the other substat defaults in BaseClass. Raising the cap should be harmless for existing morale, since no value could rise above 0 before.

The test should also pin down the knockdown toggle. A member at 0 health must not be alive with knockdowns off and must be alive again with them back on. SeparateUnits 0 should leave a single living party member. Finally, a separate test should set every member's health to 0 and press 9 so the turn passes on. It should then assert the GameOver scene, its main and continue text, and that pressing space loads MainMenu.